The phone UI tests read a text dump of each screen, but that dump leaves out the icons drawn inside links and rows: radio buttons, arrows, FAQ plus and minus signs, and expand markers. As a result, nothing can check which radio option is selected. On Communication Preferences, a test can save "Electronic" delivery and confirm the stored value, yet it cannot see that the screen shows Electronic as chosen when reopened. The dump should include each visible icon in the element's label, and the tests should be updated to match and to assert the selection state.

The settings tests find controls with `Num(screen, anchor, target)`, which locates a target label near some anchor text. The targets are written as exact quoted labels. The mailing-preference Save button is found relative to `link "Paper"`, and the Yes/No choices for each email notification are found with `"Yes"` or `"No"` near text such as "Fund news and newsletters", "until my payment is due", "When my payment is received", "recurring payment" and "Eligibility changes". Each of these assumes a link's label is just its visible words.

Once the screen dump renders icons as parenthesised names inside the label, those assumptions stop holding. The updated assertions elsewhere show this form: `link "(radiobuttonchecked) Oliver..."`, `link "Payment Method Sam Visa (rightarrow)"`, `link "Announcements (4) (downarrowwhite)"`, FAQ entries ending in `(faqplusicon)`, and health rows rendered as `row: (icon) | text | (rightarrow)`. Radio options therefore gain an icon before their text. `link "Paper"` no longer exists, and `"Yes"` with a quote right before the Y no longer matches.

I could hard-code the icon name in each anchor, for example `"(radiobuttonselected) Paper"`. That would tie each lookup to the option's current selection state, which is exactly what these tests toggle. The same lookup would then need a different string before and after a tap. It is better to match on the tail of the label: `) Paper"` for the Paper link, and ` Yes"` / ` No"` for the notification toggles. These still end at the closing quote, so they cannot match a longer label that merely starts with Yes or No. The leading space or parenthesis keeps them from matching words that end in those letters. They work whatever icon precedes the text. I'll apply this to the happy-path preference test, the Leo test that checks Premiums is absent, and the validation test that walks the days ranges.

One edge case needs care. ` No"` and ` Yes"` are looser than the old quoted forms, so I'm relying on `Num` to pick the occurrence nearest the anchor text, as it did before. I should confirm that no other label near those anchors also ends in " Yes" or " No". The Save lookups (`button "Save"` and `Last(screen, ...)`) are buttons without icons and stay as they are. The `entry "Days"` lookups also stay, as does the `entry "Days": 14` check after reopening the screen.

The other suites need the same adjustment. Recurring, payment-method and premium assertions gain the trailing `(rightarrow)`. The benefits regex must skip the leading icon and trailing arrow on rows. The sign-up radio gets its icon. FAQ assertions include the plus or minus icon. The expired-card regexes must allow extra text after the row name before the newline. These are mechanical, but each one has to match what the renderer actually prints.

The new behaviour should be pinned by one more assertion at the end of the Communication Preferences test. After tapping "Electronic", saving, going back and reopening, the screen must contain `link "(radiobuttonselected) Electronic"`. This proves the saved `IsElectronicDelivery` value is reflected in the UI rather than only in the store, and that the icon really appears in the dump.